The date property getters on the road island feature wrapper, and on the sibling feature wrappers, handle an unset date (one whose Year is 0) by building a throwaway DateTime local. They construct a default value, overwrite it straight away with today's date, and then return it. This pattern is repeated for the drawing revision, construction, engineer approval, final survey and surveyor approval dates. It adds noise and suggests to readers that the default value matters. The getters should read as a direct fallback to today's date. What they return, and the rule that the stored record is never changed, must stay exactly as they are.

Each date getter on m_Feature_Transport_RoadIsland.ComponentInfo checks whether the stored date's Year is 0. If it is, the getter declares lvResult as new System.DateTime(), assigns System.DateTime.Now.Date to it, and returns it. Otherwise it returns the stored value's AsDateTime.Date. The default-constructed value is never read, because it is overwritten before use. The local serves no purpose. It only makes the unset branch look more involved than it is, and the same shape is copied across every date property and across the other feature wrappers.

I will have each unset branch return System.DateTime.Now.Date directly. I am keeping .Date so that the substitute still has no time component, matching the else branch. I am also keeping the existing comments, including the ones that explain why .Date is there and why the substitute is only returned and never stored. I considered pulling the whole check into a shared helper, since the Year == 0 test is repeated many times. However, each property reaches into a different nested member such as Engineer, Surveyor or DrawingRevision, and the change is meant to stay a local cleanup, so I am keeping the branches inline. Behaviour is identical: the same value comes back, and the record is still not written.

The same cleanup applies to the RoadPathway and RoadEdge wrappers, which use lvResult. It also applies to the OpenSpace electrical wrappers, which use a local named Dat. Any remaining wrappers probably need the same look. For tests, with each of the five dates unset, a getter should return a value equal to DateTime.Now.Date whose TimeOfDay is zero, and the stored Year should still be 0 afterwards. With each date set, the getter should return the stored date with its time stripped.